Several GenTL enums and structs have generic names that do not match what they represent. GenTL EVENT_TYPE is called Stage, with members like Init and Done. INTERFACE_INFO_CMD is called ResultCode, with Ready and Busy. TL_CHAR_ENCODING is ToggleState, with Off and On. The text helpers such as ToEventTypeText and ToInterfaceInfoText take these misleading types too. Readers cannot tell that "Stage.Init" means a new-buffer event. Call sites and the lookup tables should read in the spec's own terms, so the code can be checked against the GenTL standard.

Right now ToEventTypeText is an extension on Stage. It switches over None, Init, Setup, Run, Stop, Cleanup and Done. ToInterfaceInfoText extends ResultCode and switches over None, Ready, Busy and Failed. The doc comments on those enums already call them GenTL EVENT_TYPE and INTERFACE_INFO_CMD, so only the names are wrong. The numeric values (0 to 5 plus 1000, and 0 to 2 plus 1000) line up with the spec. Code like `EventType.NewBuffer == this.Mode` says what it means, while `Stage.Init == this.Mode` hides it. The same holds for passing `ResultCode.Busy` to ask for the TL type.

I am renaming the types and members in place: EventType with Error, NewBuffer, FeatureInvalidate, FeatureChange, RemoteDevice, Module and CustomId; InterfaceInfoCommand with Id, DisplayName, TLType and CustomId. I am not adding aliases or wrapper enums next to the old ones, because then two names would exist for the same native value. I keep every integer value unchanged, because these enums cross into native calls through PGCRegisterEvent, PGCUnregisterEvent and PTLGetInterfaceInfo. In the text helpers each case keeps its existing decoded string and the same default format fallback. Only the case labels change, so the output for each numeric value stays the same.

The other renames belong in the same pass: ToggleState becomes CharEncoding, Level2 and NodeMapLoadNodeValuesFromFile become the ACQ stop/start flags, and PointerPair and CallbackInfo become the new-buffer and chunk-data structs. The delegates, the GenTLEvent casts and the Interface GetInfoInternal callers all need updating. Remaining users elsewhere in the project still need a search. A test should confirm that each enum member keeps its integer value and that the text helpers return the same string per value as before, including the default fallback for unknown values.